The recording state names do not agree across the code. This use case sets states like Starting, Error and NotStarted, while the view models check Idle, NotRecording, Loading, Running, Complete, IsPaused and Failed. Several of those checks can never match what is actually set, so controls can end up enabled or disabled wrongly. The states should share one small, consistent set. A failed or refused start should leave the app plainly "not recording".

Right now _startRecording sets Starting before doing any work. If a precondition fails (invalid details, unknown blockade rate, lid open, pressure or voltage not reached) it falls back to NotStarted. If an exception occurs during start-up, it stops the sample writer if needed and sets Error. The view models, though, test other names, such as Idle in the sample ID box and Complete or Running in the recording button. That means no single state value drives them consistently. I want one vocabulary: NotInRecording, StartingRecording, RecordingInProgress, RecordingPaused and Saving. In this use case that means StartingRecording while a start is under way and NotInRecording for both the refused path and the failed path.

I am folding Error into NotInRecording instead of keeping a separate failure state. The view models only need to know whether they can edit settings and details, and after a failed start the user should be able to retry. Keeping a failure value would mean every handler has to treat it like idle anyway. The comments in this method need updating to the new names. The path where stopping the writer itself throws still leaves StartingRecording; that needs a look separately. The enum definition and the other view models have to switch at the same time. Tests should check that a refused start and a failed start both end in NotInRecording, and that StartingRecording is set first.